Daily login bonuses can't be defined from the stats key list today. A stat there is simple, leveled (via ".levels"), or time based (via ".interval" and ".capacity"), and nothing else. We want a stat that tracks the current day of a login streak and knows what reward each day gives, configured in the same file. An example would be one "unit:amount" reward per day, such as "coins:50". Stored users should rebuild that stat with its last-update time intact. That lets the streak survive a reload and lets designers tune rewards without a code change.

Right now the definition loader walks the keys from Data/stats in file order. Each key named after a unit gives the initial value. If a ".levels" key exists, the loader builds a LeveledStatDefinition. Failing that, if ".interval" exists, it builds a TimeBasedStatDefinition whose capacity unit is read from ".capacity". Anything else becomes a SimpleStatDefinition. When stats are rebuilt from stored values, definitions of the time-based kind get special treatment, with the last update used to advance the value. Every other kind becomes a SimpleStat, so a daily bonus has no place to live.

I'll add a third optional suffix, ".bonuses", checked after ".levels" and ".interval" so those two keep precedence. Its value is a comma-separated list with one entry per day. Each entry is "unit:amount", which I parse into a UserStatTradeValue built from StatUnit.GetByName and int.Parse. I'm putting that parsing in a small private helper rather than inline, mirroring how ".levels" is converted with Array.ConvertAll. Making the list hold ITradeValue instead of plain ints keeps it open to other reward kinds later, and it lets the stat hand back a Bonus for the current day directly. The parsing is strict: an entry without a colon, an unknown unit name, or a non-numeric amount will throw while loading. That matches how the other suffixes already behave.

On the rebuild side, a DailyBonusStatDefinition has to produce a DailyBonusStat that carries the stored value and lastUpdate. It must not fall through to SimpleStat. The DAO also has to write '@' plus LastUpdate ticks for DailyBonusStat, as it already does for TimeBasedStat, or else the timestamp is lost on save. Reset in the stat should also drop any pending Delta, so a reset is not undone by a queued add.

A test should cover a fresh user, who starts on day 1. It should check that adding more than 1 at a time throws. After seven adds, the value should be 8 and CurrentDay should cycle back to 1 with MaxDays at 7. The first-day bonus should parse to an amount of 50, and day 7 should report Credits. Finally, it should check that Reset followed by a save persists a value of 1.